Battles built in code have no tutorial and no help tips. A new game's first battle at Forest Edge has no guided walkthrough, and the preparation hints and the wound and death help never appear. New players get no teaching. The first battle should run its tutorial, with the enemies it needs, unless the save says to skip it. Every battle should get its tips.

Right now the battle-building routine in BattleScene sets up the zone, adds spawnAllies, activates it, and then spawns every entry of loc.enemies through the private static Spawner. Enemy is a private nested class, and Spawner returns nothing. So no other code can place enemies of its own or get hold of the spawner it makes. The tutorial at Forest Edge needs exactly that: it places specific enemies, such as the one under the first cloud, the ambusher and the archers past the gap, and its steps have to refer to them. It cannot live with the location's ordinary enemy list.

I will call the tutorial builder right after the zone is activated and before the enemy loop. If it reports that it took over the battle, I return early, so the usual enemies are not spawned as well. Enemy becomes public, and Spawner becomes public and returns the newSpawner it builds, so the tutorial can reuse the same setup: the grunt AI, the colliders and the layers. I prefer this to copying that setup into the tutorial. The builder also adds the help tips on every call, so the call has to happen for all battles, not only Forest Edge. A test should check three cases: Forest Edge with TutorialSkip not set to "Skip" spawns no entries from loc.enemies; Forest Edge with "Skip" spawns all of them; any other battle still gets its full enemy list.